Filter conditions in the data-access calls are built from several different operator enums. This file uses `Comunicacion.Operadores`. Other parts of `TBoletaLocal`, `TOrdenLocal` and `TMovimiento` use `Constantes.Operadores`, `Diccionario.Operador` and `TFinancieroOperador` for the same job. The goal is for every Where filter in this file to take its comparison operators from the single operator type the data-access layer now expects, the same one used elsewhere. Queries and updates must behave exactly as before. Mixed operator types make the code harder to read and keep them out of step with the shared library.

Today this file builds three statements through `Where` calls, and each call passes `Comunicacion.Operadores.Igual`, or once `Comunicacion.Operadores.Dentro_de`, as the comparison. The first is a `TQuery` that totals the `Boleta_Local_Detalle` lines. The second is a `TUpdate` on `Boleta_Local_Encabezado` that writes those totals back. The third is a `TUpdate` on `INV_Conteo_Entrada_Encabezado` that sets `Documento_Aplica_Conteo` to the boleta id. The filters themselves are simple. Emp_Id, Suc_Id, Bodega_Id and Boleta_Id are matched for the detail and header. Emp_Id, Suc_Id, conteo_documento and Conteo_Tipo are matched for the counts, plus a set-membership test on conteo_id against `w_ids`.

The problem is not the logic but the operator type. The same class family also passes `WELVAVEX.AccesoDatos.Constantes.Operadores`, `AccesoDatos.Diccionario.Operador` and `TFinancieroOperador` into the same `Where` signature. That leaves four names for one concept, and the data-access layer is being consolidated on `OperadoresFiltros`. Any caller still using the old enums either breaks or depends on conversions that are hard to follow. So I switch every operator reference in this file to `OperadoresFiltros`, keeping the member names the same: `Igual` and `Dentro_de`.

I refer to it unqualified, as `OperadoresFiltros.Igual`, because this file already uses `TField`, `TValue`, `TConjunto`, `TUpdate` and `TSum` without a namespace. The other `TBoletaLocal` partial file writes out the full `WELVAVEX.AccesoDatos.` path, and I could copy that. Staying with the short style this file already uses keeps the lines readable and consistent with their neighbours. The imports at the top of the file still need a look, though. If `Comunicacion` was the only thing bringing the operators in and `OperadoresFiltros` sits in a namespace not yet imported, the file will not compile until an Imports line is added.

The edge cases here are about keeping behaviour identical rather than about new logic. `Dentro_de` must still mean an IN over the `TConjunto` built from `w_ids`. Other files map `NoEn` and `Distinto` onto the same new type, so I assume the set operators carry over with their old meaning. That is worth confirming in the enum definition, since a member with the same name but a different value would quietly invert the conteo_id filter. The `_Pedido_Id > 0` branch is untouched. It still filters conteo_documento by the pedido and forces `pTipo` to 1, and otherwise filters by `Orden_Id`. The header update still uses exactly the four keys used to sum the lines, as its comment says.

Beyond this file, the other partial of `TBoletaLocal`, `TOrdenLocal` and `TMovimiento` need the same substitution, and any remaining callers of the old enums should be searched out. Once nothing uses `Comunicacion.Operadores` any more, it can probably be retired, but that depends on whether anything outside these classes still refers to it.

A test should check that the SQL produced for each statement is unchanged. The detail sum should filter on the four keys with equality, and the header update should use the same four keys. The count update should include the IN on conteo_id and the correct conteo_documento source in both branches of `_Pedido_Id`. At the data level, updating a boleta should still set the header totals from its own lines only. It should also mark only the listed counts with `Documento_Aplica_Conteo`, leaving counts outside `w_ids` or with another Conteo_Tipo untouched.